The ActivoFijo forms, including frmAsientoDepreciacion, still name their Activated, Load and FormClosing handlers frmempresas_* and frmForm_*. That looks like another form's code and misleads anyone reading or debugging. Each handler should carry its own form's name, with behaviour left unchanged.

In frmAsientoDepreciacion, the Activated handler that fills cbClaseCambio and the other combos on first activation, guarded by IsCargaFormulario, is called frmempresas_Activated. The Load handler, which only disables MaximizeBox, is frmempresas_Load, and the empty closing handler is frmForm_FormClosing. These names probably survived copying one form into the next, and the same names repeat across the reports and depreciation forms in ActivoFijo. I am renaming them to the form's own name plus the event, which matches the designer convention.

The bodies do not change. The designer's InitializeComponent wires Activated, FormClosing and Load by method name, so each subscription has to be renamed in step or the build breaks. frmempresas_Activated is public, so I still need to check whether any other code calls it by the old name. The sibling forms get the same treatment. The test is a clean build, plus each form still loading, activating and closing as before.